In the tolerance-based topology, the tolerance passed in is ignored. Vertex welding always behaves as if the tolerance were zero, so meshes whose shared vertices are close but not exactly coincident are never joined. As a result, wbDiscover cannot detect coverings between near-touching meshes even when the user supplies a tolerance. Welding should honour the given tolerance, so that the tolerance inputs on wbDiscover actually affect the result.

ToleranceTopology stores its tolerance in an instance field that it assigns in its constructor body. The WeldedTopology base constructor calls the virtual Vertices override, and that runs before the derived body. So ComputeWeldMap always reads the field at its default of 0, and the weld map is built with no tolerance at all. The wesh-only constructor never sets a tolerance, which is consistent with it being meant as zero.

In C# I can't assign an instance field before the base call, and a field initializer can only hold a fixed value. Making the base constructor stop calling Vertices would change WeldedTopology and probably its other subclasses, which needs a wider look. The narrow fix is to move the value through the base-call arguments. A small static helper stores the tolerance and returns the vertex array unchanged, and that array is then passed to base. The value lives in a static field, so I mark it ThreadStatic. That way, parallel solves on different threads don't overwrite each other's tolerance.

The static now outlives each construction, so the wesh-only constructor must also go through the helper, passing 0f together with wesh.UncoverPrivateVertexArray(). Otherwise it could pick up a leftover tolerance from an earlier call on the same thread. I should also confirm that Vertices is only reached during construction. If it runs later, it would read whatever tolerance was last set on that thread. The test should run wbDiscover on covering-apart and covering-near with small nonzero tolerances (tO=0.0001, tR=0.01) and expect one curve, which only happens if the tolerance is applied.